Several places in the 3D view code carry explicit casts that no longer do anything. In the view setup, the user-origin marker and the two ranging points are built by casting each coordinate component to float, even though the values probably already arrive as float. Similar leftovers appear in structure material setup and in DXF export progress reporting. The noise hides intent and trips redundant-cast warnings. The wanted outcome is the same behaviour, with marker positions and progress values unchanged, without the pointless conversions.

Right now the handle editor's origin marker, the ranging start point and the ranging end point are each given a new Vector3 whose components are cast to float one by one from m_data.UserCoordinate and m_data.Appearance.Ranging.StartPoint/EndPoint. The origin is set this way in two places: once on creation, before the callback runs, and again on every refresh in RefreshAppearance. A cast like this only matters when the source is wider than float. If X, Y and Z are float, the cast is a no-op. I have to confirm that in the coordinate types, because if any of them is double, taking out the cast stops the code compiling. It would not silently lose precision.

I take the casts out and keep the construction unchanged, not adding a helper or conversion operator. An extension would add API surface for something the compiler already handles. The same cleanup applies elsewhere. GetLitShaderSurfaceType is called with properties.RenderingModeSelectIndex cast to StructureSettingRenderingMode. That cast is redundant only if the property is already of that enum type, so I check its declaration. In the DXF exporter, taskIndex is already cast to float, so dividing by taskCount + 1, or by taskCount, still gives float division. The extra casts on the divisor change nothing, and the comment's example of 3 of 3 entities giving 75 still holds.

A test only needs to show that nothing moves. The origin and ranging markers should land at exactly the stored coordinates after creation and after RefreshAppearance. The material chosen for each rendering mode should be unchanged. The export progress should report the same percentages, including 75 for 3 of 3 and staying under 100 until the save finishes.